The random snapshot generator always produces exactly 21 bins, whether it is building the first snapshot or deriving one from the previous snapshot. It should produce as many bins as the configured bin count, so that generated test data matches whatever bin layout is in use.

Both branches that build a fake snapshot loop over a fixed count of 21. The first branch fills each bin with Options.Rand(25). The follow-on branch takes previousSnapshot.bins[bin], adds Options.Rand(7)-3 and clamps negatives. The literal 21 duplicates the bin count instead of using numBins, so any other bin count breaks the generator. It either produces the wrong number of bins or, in the second branch, indexes past the end of a shorter previous snapshot. I am replacing both literals with numBins rather than, say, deriving the count from previousSnapshot.bins.Count. Deriving it would keep the first snapshot arbitrary and let a wrong size carry forward forever.

I still need to check where numBins is defined and that it is set before these loops run. I also need to check whether snapshots generated under an older count might sit in the list. A test should confirm that every generated snapshot has exactly numBins bins for a value other than 21, and that chaining several snapshots never goes out of range.